The market flow check leaves state behind and tests the wrong thing in one step. When the second game collects, it still reports the withdrawn animal as held, so the check does not really show that a listed animal cannot be taken. The young animal's test listing also stays on the market after the run. Both should be fixed so the check is honest and repeatable.

Right now the step that tests whether the other game can walk off with the listed animal reuses the `have` list from step 7 as it is. That list still contains `secondUid`, so the second game asks to collect while claiming it already holds that animal. A refusal to hand it over proves little, because the server may simply skip what the caller says it has. To make the check meaningful I remove `secondUid` from `have` before calling `MarketClient.Collect`. Then the second game asks as though it lacks the animal, and the listed animal must still not show up in the result. I also reword the comment so it describes the list as it now is.

At the end, the young animal is listed via `ListOffer` and the run finishes with that offer still live. That pollutes the next run. When `youngListed.Ok` holds, I fetch `MyOffers` and withdraw any offer whose `whisp_uid` matches `itsYoung.uniqueId`, reusing the existing `mine` and `withdrawn` variables. I do this as cleanup and add no pass or fail count, so the summary counts stay the same.